The example program crashes when the user who authorises is not a member of the corp. The code returned for such a person is an OpenId, not a UserId. Converting it to an OpenId then fails with Weixin error 60111, and any other Weixin API error also kills the run. The example should handle outsiders gracefully, report other Weixin errors, and still run the date/rule demonstration.

Right now, once the listener is cancelled, the example calls Access.GetUserID(code) and passes the result straight to UseridToOpenid and MessageCenter.SendTextMessage, and the resulting openid to OpenidToUserid. After that it prints the Rules comparison built from DateIxlato. The value GetUserID returns is a member's UserId, or, for someone outside the corp, that person's OpenId. In the outsider case, UseridToOpenid fails with SWeixinException code "60111" (no member's userid). Because nothing catches it, the exception ends the program before the rule output is printed.

I'll move the rule printing ahead of the Weixin calls so it always runs. The Weixin part goes into a try block. Around just the UseridToOpenid call I'll add an exception filter on ex.Code == "60111". For that case the example prints the value as an openid marked "(no member)" and returns, since there is no member to message. Any other SWeixinException goes to an outer catch that prints "Weixin error" plus the message. I prefer a filter to catching every SWeixinException at that inner point, because only 60111 means the user is an outsider. I also need a using for IXLATO.CustomException.